The stream writer used by the workbook export code exposes two methods with opaque names: one returns the current write position, the other ends continuation-mode writing. Call sites are hard to read without jumping to the definitions, and one comment even has to refer to the opaque name to explain itself. Rename both to say what they do, reading as the counterpart of the existing BeginCONTINUEWrite and as a plain position getter. Update every caller across the writer classes so the output stays byte-for-byte identical. This is purely a readability cleanup; no behaviour should change.

In this class the stream writer is used in two ways. Several places read the current offset through XjDbq. WriteSheetHeader captures SheetStart that way, then seeks back and patches the sheet's start offset. The BOUNDSHEET loops record writer.XjDbq() plus z9pZ.XJzbq() as the future body position. The SupBook writer remembers SBMPos before writing a zero-length header it later rewrites. Separately, the drawing-group writer opens continuation mode with BeginCONTINUEWrite and closes it with XbDbq. The existing comment already has to explain that XbDbq "ends that mode". That tells me the name doesn't carry its meaning.

I'm renaming at the definition and updating callers rather than wrapping the old methods in aliases. Aliases would leave two names for one operation, and the old opaque one would keep spreading. The new names are getPosition and EndCONTINUEWrite. EndCONTINUEWrite deliberately mirrors BeginCONTINUEWrite so the pair reads symmetrically. getPosition matches the lower-camel style of neighbouring members like recordWord and recordUInt. Semantics must not move. getPosition returns exactly what XjDbq returned, including in zPpZ, where the code subtracts 2 from it to locate the CONTINUE header's length slot. EndCONTINUEWrite must finish continuation exactly as before. The comment in the drawing-group code gets updated to name the new method.

Beyond this file, zPpZ uses the position getter when writing CONTINUE headers and the SST-like record. Other writer files probably call these methods too. A project-wide search for both old names is needed so nothing still references them once the definitions change, and the build should confirm that. As a test, I'd write a workbook with sheets, external SupBooks and a drawing group large enough to need CONTINUE records. The file produced before and after the rename should be byte-identical, in particular the BOUNDSHEET offsets and the patched SupBook lengths.